The characteristic-segment dropdown should list one "特征N" entry per segment of the current project (xmid, gcid), in SortID order, after an empty first choice. Now that the data lives in a database engine without T-SQL support, the query behind it no longer works.

To fill the combo, the form builds a "|"-separated string from a query against tbl工程线路特征Ex. That query joins the label in T-SQL style, using '特征' plus convert(varchar, CharacterID). The new backend is probably SQLite, which has neither convert(varchar, …) nor string concatenation with "+", so the statement either fails or gives no usable 特征段号 values. The fix is to write the expression as '特征' || CharacterID. The || operator turns the integer into text on its own, so an id of 3 still gives "特征3". I could use an explicit CAST instead, but it adds nothing here.

A NULL CharacterID yields NULL with either operator, so that case behaves as before. The same query appears in two other forms, and T-SQL constructs are spread through the project: isnull becomes ifnull, and "top 1" becomes a trailing "limit 1". All of these need converting together, and the remaining queries still need a look. A test should check, for a project with several segments, that the labels come out as "特征" plus the id, in SortID order, after the leading empty choice.